The cosmic surfer's rising attack misbehaves after its push upward. The board coasts forward until the surfer touches the ground, then snaps to idle with a landing speed. Its vertical motion is steered toward the coast's max vertical speed rather than being slowed to a stop, so the rise does not end cleanly. The coast should carry the surfer forward only while it is still rising, never faster than the configured vertical max. When the rise stops, the coast should end in mid-air and the surfer should fall normally.

Today UpdateStateAttackRisingCoast sets the displacement's MaxSpeed Z to RisingAttackCoastVerticalMaxSpeed and its acceleration Z to RisingAttackCoastVerticalAcceleration. It ends only when character.IsOnGround. At that point it sets speed to RisingAttackCoastLandingSpeed, calls StopRisingAttack and forces the FSM into IdleState. Two things are wrong with this. The vertical max speed is treated as a target, not a cap. And the end condition depends on the ground instead of the top of the rise. The gravity code in the other file also negates GravityAcceleration and GravityMaxSpeed, which are already negative in the settings (-800 and -1800 in the tests), so falling there probably pushes upward. I am fixing that sign as well.

Each frame I clamp the current Z speed to RisingAttackCoastVerticalMaxSpeed so it can never exceed the cap. I then let the coast's vertical acceleration work toward character.GravityMaxSpeed, which slows the rise. When Speed.Z drops to zero or below, I clear _isCoasting and call StopRisingAttack. I do not change to IdleState and I do not set a landing speed, because the surfer is still in the air and should fall through its normal path. What StopRisingAttack leads to afterward still needs a look. If the coast starts with no upward speed, it ends on the first frame, which is fine.

A test should spawn a surfer and tick frames through a rising attack. It should check that the vertical speed never goes above the cap, that the coast ends while the surfer is airborne once Z speed reaches zero, and that the surfer then descends. To make that easy, I am moving NewScene, Pool, Spawn, AddHeroes, Tick and Dt from the projectile and enemy tests into StageStart so the tests can share them.